The client test harness always starts the game server as a plain instance and always launches the client with only the server URL. That leaves some client behaviour out of reach of tests through the real client: how the client handles an unusual server answer, such as a required release it cannot verify, and how it boots with different command-line arguments. Tests need to adjust the server before it starts and to choose the client's launch arguments.

Today ClientSession builds its server in a property initializer that calls GameServerApp.Start with the loopback URL, so there is no way to hand it anything. StartClient calls ClientHostApp.Start with "--server" and ServerUrl, then runs frames until the login panel shows. The new session tests want to inject middleware. One example answers "/api/client/manifest" with an unsigned required-release envelope. They also want to start the host with other user arguments and do their own waiting. GameServerApp.Start probably needs an optional configure callback, applied before the app starts listening, which is a change on the server side as well.

I am moving server creation into a constructor that takes an optional Action<WebApplication> and passes it to GameServerApp.Start. An optional parameter leaves every existing `new ClientSession()` call working. I am splitting the host launch into StartHost(params string[]). It assigns Tree and returns right away, without waiting, because some tests expect the client to stop before the login panel or to show a modal first. StartClient becomes StartHost with the server arguments plus the existing wait, so its behaviour does not change. Tests should confirm that the injected middleware actually intercepts requests, which means it has to be added before the routes. They should also confirm that StartHost with custom arguments still fills in Tree for the later helpers.